Tidy the test suite. The scenario tests count matching log lines in inconsistent, verbose ways, some with FindAll and some with Count lambdas. This file also mixes LifeHUD and ObjectSequence component checks in with input-event tests. The tests should read uniformly and be grouped by what they exercise.

This file currently holds two component tests that have nothing to do with input events. One checks that LifeHUD.decreaseLifes yields 2, 1, 0, 0 over four calls and leaves every child inactive. The other checks that ObjectSequence.setCurrentChildIndex(1) activates only the middle child and that CurrentChild is that child. They sit beside click tests such as A_click_on_its_collider_gives_DOWN_UP_and_CLICK_with_its_target. I want them out of here and probably grouped with other component tests, with their assertions unchanged. Wherever they land still needs a look to confirm it has an equivalent of the Parent helper they depend on.

In the scenario tests, I am replacing the ad-hoc counting of exact log lines with one count-by-text call on the session. The existing checks use either s.Log.FindAll(...).Count or s.Log.Count(lambda). Matching must stay exact equality, not substring, so the numbers don't shift. The "Good Click" or "Bad Click" check becomes the sum of two counts. That is equivalent because one line cannot equal both strings. The tests should keep pinning the same totals as before: 2, 3, 13, 4, the per-word counts and the per-spot counts.